On a new GRV, the delete button in the lines grid does not follow the row it sits on. Lines that come from a purchase order or transfer should never be deletable. Manually scanned or added lines should be deletable. Today the button's enabled state is shared across rows, so it can block a scanned line or allow deleting an ordered one. Both the GRV screen and the request-based receiving screen need the correct per-row behaviour.

In gvGRVLines_CustomUnboundColumnData, both forms set e.Column.ColumnEdit.Enabled from ((GRVLine)e.Row).IsFromPO each time colDelete is fetched. ColumnEdit is a single repository item that every row uses. Each fetch therefore overwrites it, and whichever row was fetched last decides whether the button works for all rows. That is the bug: an ordered line followed by a scanned line ends up with one shared state for both. I'll drop that code and decide per row in gvGRVLines_ShowingEditor instead. When the focused column is colDelete and the focused GRVLine is IsFromPO, I set e.Cancel and return before the deferred SelectAll is posted. If that return is missing, ActiveEditor would be null when SelectAll runs. CustomUnboundColumnData in the request form still has to fill colScanned from ScannedOnRow, so only the delete branch goes.

The test should open a new GRV from an order through IsFromExternal and SelectedPONumber, then scan a second item with EnterFromExternal. It should check that the ordered line is row 0 and the scanned line is row 1. Then it puts focus on colDelete. ShowEditor on row 0 must leave ActiveEditor null. On row 1 an editor must open and its Properties must be enabled.